Deleting a road from the road list leaves the cross-section set made with that road behind in the database as an orphan. When a road is deleted, its section set should go with it. Other roads, and the sets that belong to them, must stay untouched.

DeleteRelatedDataFromDB clears the plan data of an alignment: the horizontal alignment with its brakes, geometry elements, points and IPs, and the vertical alignments with their PVI points. When delAlignment is set it then drops the alignment row. It never deletes anything from the cross-section sets table, so rows there that point at the alignment through AlignmentID are left behind. Cascading foreign keys would not help here, because the SQLite connection string turns them off (Foreign Keys=False). I prefer explicit deletes in any case, since that is how the rest of this method works. So I delete from TblXSections by SqlHelper.MakeID("AlignmentID", alignmentID) just before removing the alignment row, inside the caller's transaction.

I only do this when delAlignment is true. If the plan is merely being rebuilt, the section set has to survive. Whether the set's child rows (the individual sections) are removed along with it still needs a look. The test should delete R1 while R2 is open, then check that R1's alignment and horizontal data are gone and that the only section set left is R2's.